When FoxMT auto-detects the source language, text that is already in the requested target (for example, Russian text sent with target RU) comes back unchanged. The wanted behaviour is to translate it into the other language of the pair instead, so the user gets a useful result.

Right now FoxMtTranslator loops over the chunks and reads each response's translation and source_lang. It sets source from the first detected language and passes the chunk to LanguageDirectionResolver.ValidateChunk before storing it with result.SetPart. When no source was given and the service reports that the text is already in the target, nothing changes the direction. The user gets the text back in the same language. In the test case, "Иван Petrov 2024" sent with target RU is detected as ru.

I want to catch this on the first detection, while source is still null, by calling LanguageDirectionResolver.IsSourceSameAsTarget with the _autoReverseRuEn setting. If it matches, I switch target to GetOppositeLanguage(target), pin source to the detected language, and restart the loop with index = -1. That way every chunk, including any earlier ones, is translated in one direction. I don't patch just the current chunk. Because source is then set, the check can't fire a second time, so the loop can't go on forever. I still need to confirm that the result object reports the changed target and that SetPart overwrites parts written on the first pass. The test should check that the requests go out as RU and then EN, and that the result is "Ivan Petrov 2024" with target language EN.